Crew pool user detail view models cannot be built straight from a navigation context, either around an existing CrewPoolUserDetail or for a new one. The same gap exists across sibling wrappers. Callers need a uniform way to create them, with dirty tracking on by default and initialisation always run.

CrewPoolUserDetailViewModel derives from BaseEntityWrapper<CrewPoolUserDetail>, but the class gives callers no constructor that takes an existing entity plus an INavigationContext. I want the same three entry points I am adding to the sibling wrappers (HobReportDetails, TorvalixCrewDetail, CrewPoolSummary and others). The entity overload forwards to a three-argument form with isStartMarkingDirty set to true. That form calls the base with false, isStartMarkingDirty and true, then runs OnInitialised so the view model's setup happens once the entity is wrapped. The context-only overload chains to a (context, bool) constructor. I am probably relying on that constructor existing elsewhere in the partial class, as LandingFormDetailResponseViewModel has one, so I still need to check it is there.

I am copying the sibling pattern rather than using a factory, so every wrapper is built the same way. The class comment already warns that the static role list must be loaded by InitUserRolesPersistanceAsync before instances are created. These constructors do not change that ordering risk. A test should check that the entity is wrapped, OnInitialised runs, dirty marking starts by default, and passing false turns it off.